On a device whose culture writes decimals with a comma, such as German, the song's beat map is read wrongly. Beat times come out as nonsense or zero, so zombies are placed and timed badly. Beat times should load the same on every device, and the tests should check this under a comma-decimal culture.

BP_Preload parses each beat line with a plain float.TryParse, which uses the current culture. Under a culture like de-DE, "1.25" either fails, leaving 0 in that slot, or parses with the wrong magnitude. The test harness's Game.boot currently forces CultureInfo.CurrentCulture to invariant, which hides the bug. I want the parse itself to be culture-independent, using InvariantCulture with NumberStyles.Float, rather than relying on a global culture override. That means dropping the override from boot. Once it is gone, the harness's own "wait" parsing and its ToString formatting of sizes, positions and time also need the invariant culture, or scripts and snapshots would change depending on the machine.

For the test, I turn the loading test into a theory that runs with the invariant culture (empty name) and with de-DE. It sets CurrentCulture only around load() and restores it in a finally block, so the culture does not leak into other tests. It checks that Pregame shows, Loading is gone, and the clip length lies between 12 and 12.2.